Several local names and one public method name in the adventure controller are hard to read or misspelled: a one-letter split result, a misspelled "found" flag, an abbreviated candidate list, a vague "temp" counter, and a select handler spelled with a doubled trailing "t". This makes the save-loading, event-picking, card-fusion and relic-replacement code harder to follow and review. The names should say what each value holds and the typos should be gone, while save loading, event selection, fusion results and the relic replacement flow behave exactly as before.

The controller has several spots where the names work against the reader. In the loop that restores BattleDatas, each record name is split on underscores into a variable called s. The code switches on s[0] to decide the record type ("Card", "Event", "Map" and others) and parses s[1] as a card argument, an event id or the serialized map. With a one-letter name, anyone reading the Card or Map branch has to scroll up to recall what s is. I'll call it nameParts, since it holds the parts of the record's name.

In GetOneEvent the loop flag is isFftind, which reads like a typo of "is found". The loop draws candidates without replacement and stops once DetermineInterPreter.InterPreter accepts one, so isFound is the accurate name. The loop condition, the draw, the Remove call and the assignment all keep their current form. The rename should not change which event is returned in any case, including when the list is empty or when no candidate passes.

In the fusion code, cf holds the drop-table entries filtered by ID, UnlockState, GetInFusion, world and the chosen fusion tag, so I'll call it candidates. I'll also update the comment above the indexing, which names the list, so it doesn't point at a name that no longer exists. The counter temp gains 50 for each source card whose ID is above 10000 and is then compared against Utils_Mathf.Range(1,100) to decide whether to swap in the upgraded card. That is a percentage chance, so upgradeChance says what it is. The thresholds, the comparison direction and the UpgradeCardID > 0 guard all stay exactly as they are. This is a naming change, and I don't want arithmetic slipping into it.

The one rename with reach beyond local scope is the public ReplaceRelics_OnSelectt. Inside this class it is passed as a callback to RelicsBrowseView's Open, and I'll update that call together with the declaration. Because the method is public, I still need to search the project for other callers. I also need to check whether anything binds it by name, such as a UnityEvent set up in the inspector on a scene or prefab, or a SendMessage-style string lookup. A persistent inspector binding would break silently instead of failing to compile, so that check matters more than the compiler's verdict. If such a binding exists, it has to be re-pointed at the new name.

I'm leaving the Chinese comments and the surrounding logic as they are, and I'm not restructuring any of these methods. Mixing behavior changes into a rename would make the review harder and the risk harder to judge. I'm also not adding aliases or keeping the old misspelled method around, because a second entry point with a typo would only keep the confusion alive.

Since behavior should not move at all, a test should pin down that outcomes stay the same. Loading a saved BattleDatas list containing Card, Event and Map entries should rebuild the same cards, event config state, layers and position. With a seeded random source, GetOneEvent should return the same event as before. Fusion with zero, one or two upgraded source cards should produce the same card for the same seed. Opening the relic replacement view should still switch the text to "UI_Text_Replace" when a relic is selected.